In the Pastebin upload window, the "Uploading..." status, the server's reply (normally the paste link) and any network error message go to the wrong text box. Users should see upload progress and results in the box meant for output.

Right now the handler disables button1 and writes "Uploading..." into textBox2. It then posts the fields, with api_paste_code taken from rtb.GetText(), to the PastebinApiUrl app setting through WebClient.UploadValuesTaskAsync. It writes the UTF-8 decoded response into textBox2, or the WebException message if the request fails, and then re-enables button1. All three writes go to textBox2, so the feedback lands somewhere other than where the user looks for it. textBox2 is probably an input box, and overwriting it would also spoil what the user typed there.

I'll point all three writes at textBox1 and leave the upload flow as it is. Renaming the controls in the XAML would also work, but it causes more churn and could break other references. I still need to check the window's XAML to confirm textBox1 is the output box. I also need to check whether textBox2 is read anywhere, for example when the fields are built. A test should check three things. During and after a successful upload, textBox1 holds the status and then the response. A failed request puts the exception message in textBox1. textBox2 stays untouched in both cases.